Equality on the NSX policy model classes is wrong for unknown JSON fields. Two objects deserialized from identical JSON never compare equal, because their extra properties are compared by reference. The extra data should be compared by content, and hash codes should agree with that, so value equality works in tests, dictionaries and change detection.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Separately deserialized instances carry separate extension-data containers. So any model with even one unrecognized field compares unequal to an otherwise identical copy. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. The comment in this file even states that AdditionalProperties is compared by reference. I'll compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so both work structurally on the backing JSON. That seems better than a dictionary comparison on `AdditionalProperties`, whose exact type still needs a look.

The same pattern is repeated across many model classes, so every one needs the same edit, and the outdated comment here should go. I'm keeping the `AdditionalProperties != null` guard in the hash. I still need to confirm that `JToken.EqualityComparer.GetHashCode` accepts a null `_jsonExtensionData` in the guarded case. A test should deserialize the same JSON, including unknown fields, twice and assert that the results are equal with matching hashes. It should also check that differing extra values make them unequal.